The UI controller code has small bits of clutter: a session description string is built twice in a row, and a page-change handler reads the last page index into a local that is never used. Tidy these up so the code reads clearly, with no change in behaviour.

In the branch that switches to OpenSessions, loadedDescriptionName is assigned the same string.Format result twice, one line after the other, before updateApplicationName runs. The second assignment does nothing, so I drop it and keep a single one. In OnlineModePageChangedHandlerWhenAutoScrollModeIsOff, the code inside the m_syncObj lock starts by reading UiService.Instance.MainUIController.CurrentSessionController.LastPageIndex into lastPageIdx. Nothing after that declaration in the parts I'm touching reads it. I'll check the rest of the method before deleting it.

One thing to watch: removing that read also removes a property access. If LastPageIndex has side effects, or can throw when the session controller is null, behaviour could shift. It is probably a plain getter, but I'll look. This goes together with other redundant-local cleanups in the serialization code. There's no new behaviour to test. Existing tests should still pass, and the application name should still show the program and session start date after a session is opened.